The connection cache implementation keeps declaring local variables that only hold `this` (named `temp`, `temp2`, `temp3`, `temp4`) and then reaches fields and methods through them. That happens in the constructor, the data-source setup, `closePooledConnection`, `setMinLimit` and the timeout and thread-interval setters. The statement class does the same with a `statement` local. Readers have to check each time that the alias really is just `this`. I want these spots to read directly off the current instance, with no change at all in what any method does, so the code is easier to review and maintain.

Each of these methods copies `this` into a local, such as `OracleConnectionCacheImpl temp = this;`, and later uses that local to assign a field or call a method. Examples are `temp.m_cache = stack`, `temp2.m_timeOutThread = p_conncct`, `temp3.m_warning = DBError.addSqlWarning(sw, 111, null)`, `temp.detachSingleConnection(pc)` and `temp.checkAndStartTimeOutThread()`. Every alias is assigned once, from `this`, and never reassigned. So each use is the same as writing `this` directly. The aliases add nothing. They only make the reader trace a variable to find out that nothing unusual is going on.

The fix is to delete each alias declaration and replace every use with `this.`. I'm keeping the explicit `this.` instead of dropping to bare field names, even though nearby lines already write `m_cpds = cpds` or `m_cacheSize = _MIN_LIMIT` without it. This rewrite should be obviously equivalent on sight, and a one-for-one substitution makes that easy to check. I'm also leaving the other locals alone: `stack`, `hashTable`, `p_Event`, `p_conncct`, `sw`, and the `temp2` that holds the new `OracleConnectionPoolDataSource`. Inlining them would be a separate and slightly less trivial change. Order matters in a few places. For example, `sw` captures `m_warning` before it is replaced by the chained warning. Keeping those locals keeps that order visibly intact.

A few spots need a closer look. In `setCacheTimeToLiveTimeout` and `setCacheInactivityTimeout`, the outer `temp` is declared before the `m_timeOutThread == null` check, and a second alias is declared inside that block. Both go away, and the lazy creation of the timeout thread stays exactly as it is. In `setMinLimit`, the alias sits before the range check against `_MAX_LIMIT`. Only the calls to `getNewPoolOrXAConnection` and `putConnectionToCache` inside the loop used it. These methods are marked `MethodImplOptions.Synchronized`, which locks on the instance itself, not on any local, so removing the alias does not affect locking. In the constructor, the stack and hashtable are still created again and assigned, and the single `OracleConnectionEventListener` is still built over `this` as a `DataSource` and stored in `m_ocel`. `detachSingleConnection` relies on that same reference.

The statement class has the same pattern in `internal_close`, `getWarnings`, `getAsciiStreamValue` and `getBinaryStreamValue`, using `statement` as the alias. It gets the same treatment, so `cleanup`, `get_blob_value` and `get_clob_value` are called on `this` and `m_warning` is assigned directly. Other classes probably follow the same pattern, and I'll search for `= this;` declarations across the project to catch them in the same sweep.

Nothing here changes behaviour, so the main risk is a typo that sends an assignment to the wrong field, or a substitution that is missed and leaves a dangling reference. The compiler will catch the second. For the first, I'll compare each target field by eye: `m_cache`, `m_activeCache`, `m_ocel`, `m_cpds`, `m_timeOutThread` and `m_warning`.

Tests should pin down that behaviour is unchanged. A freshly constructed cache has empty `m_cache` and `m_activeCache`, and `m_dataSourceName` is "OracleConnectionCacheImpl". Setting the time-to-live, inactivity or fixed-wait timeout to zero or a negative value resets the timeout to `DEFAULT_CACHE_TIMEOUT` and appends warnings 111, 124 and 127 respectively, without replacing earlier warnings. A non-positive thread interval falls back to `DEFAULT_THREAD_INTERVAL` with warning 112. An interval larger than a positive time-to-live or inactivity timeout adds warning 113. `closePooledConnection` still detaches the listener before closing the connection.